When barcode data cannot be encoded, the label falls back to rendering the default text. That fallback barcode currently includes the formula quote characters around the default, so the printed symbol carries stray quotes. The fallback should encode only the default text itself. Separately, each render leaves the intermediate bitmap undisposed, which leaks GDI resources when many labels are generated.

Today, when zint.CreateBarcode throws a ZintNetDLLException, the catch block calls CreateBarcode again with DefaultValue exactly as stored. The existing comment admits that this value is quoted, so the single quotes end up encoded in the symbol. I strip them with DefaultValue.Replace("'", string.Empty) before encoding. That also removes any apostrophe inside the default text. I accept that for now, since the value appears to be a formula literal, but it is worth confirming how DefaultValue is built. I keep the rest of the fallback as it is: if the retry also fails, the exception still propagates, and the original error is still logged afterward.

The second problem is that the Bitmap created from Utils.GetSize is never disposed. Only the Graphics object sits in a using block. I wrap the bitmap in its own using and move SetResolution, the drawing and the Utils.ImageToByteArray call inside it. The byte array has to be produced before the bitmap is released. This probably assumes ImageToByteArray copies the pixel data rather than keeping a reference to the bitmap, which still needs a look. A test should check that the fallback symbol's encoded text has no quote characters and that Image is still populated when the dpi is null and when it is set.